Product lookups across the business tasks ask for data through a mix of data-source choices. This code reads from an in-memory source, and other places use owner, writing or database sources. For the direct-call-name update, this means the check for existing webshop products, the product name fields and the per-language direct names may not come from the same place as the data the task then writes. Invalid direct-call-name entries can then be skipped or duplicated. All these product reads should use the one regular data source, so that they agree with what is stored.

The routine returns early when lProductID is 0. For a positive ID, it checks tdWebshopProducts for the product. It then loads Name1, Name2, Matchcode and ProductNumber from tdProducts, reads the DirectCallName from tdWebShopProducts and walks tdWebShopProductDirectNames for each LanguageID. For every name it calls mbInsertEntry, which inserts into tdWebShopProductInvalidDirectName unless gbDBExists already finds that InvalidDirectCallName. Every one of these reads passes wfEnumDataSources.InMemory. The insert, however, goes through DataMethods2.glDBExecute.

The InMemory reads are probably the problem. If that source is a cached or separately held copy, then the existence check in mbInsertEntry may not see rows that glDBExecute has just written. The same goes for rows another process wrote. That could lead to duplicate inserts, or to names being skipped because stale webshop product data is read. Other callers show the same inconsistency. The eBay description code uses wfDBOwner, the Shopware adapter uses wfDsWriting, and the calculation code uses enDatabase, all for plain lookups of product or profile data. The sensible fix is to move all of them to the single ordinary data source, wfDataSourceData, rather than picking a different special source per file.

I am not adding a refresh of the in-memory copy before each check. That would keep two paths alive and still allow a gap between the read and the INSERT. I am also not rewriting the insert as a conditional SQL statement. That would change behaviour more than needed, and the other callers would still be inconsistent. Swapping the enum argument keeps every query, filter and branch exactly as it is.

The edge cases stay the same. A product ID of 0 still returns immediately. A negative ID still skips the block because of the lProductID > 0 guard. An empty DirectCallName still skips the main insert. The direct-names query still filters on DirectCallName IS NOT NULL. One thing I need to check is whether InMemory, wfDBOwner, wfDsWriting and enDatabase are used anywhere else. If they are being retired, every remaining caller has to be moved too, or the build will break. In the Shopware adapter, the variant log entries also switch from Success to Information, which is not part of the data-source cleanup.

A test should take a webshop product with a main DirectCallName and at least one language-specific direct name, run the update, and check that tdWebShopProductInvalidDirectName holds one row per name with the product's name and matchcode values. Running the update a second time must not add duplicates. That pins down that the existence check sees rows written by the first run. Another case should insert the webshop product rows just before the call and confirm that they are found. Calls with a product ID of 0 and with a negative ID should write nothing.